When a broken engine is repaired, the repair man's side arrows can end up wrong. If the player has walked past the engine since its arrow lit, the stale arrow stays on. Arrows should only point toward sides that still have broken engines.

Today RemoveBrokenEngine turns off only one arrow. It picks the side by comparing the engine's x with the repair man's x at the moment of removal. FixedUpdate only ever turns arrows on. So suppose the engine was on the left when its arrow lit, and the player has since walked past it. At removal the engine reads as being on the right, so the right arrow is cleared and the left one stays lit, even if nothing broken is left on that side. Recomputing the side more carefully would not help, because the side at lighting time isn't stored.

The simpler fix is to clear both indicators on removal. FixedUpdate already re-lights each side that still has a broken engine in the next physics step, so at worst an arrow blinks for one step. I'll update the comments in both places. Tests should cover two cases: after walking past and repairing the only engine, no arrow remains; and with a second engine still broken, its arrow comes back after one physics step.